Events sent to pages (window resize, child window close and its veto hook, system menu, status-bar context menu, upload progress and completion) are named with string literals typed at each call site. A typo or mix-up fails silently, because a page listener just never fires. The upload handlers already look swapped. We want one authoritative set of event names used everywhere, with each event reporting under the right name.

Today each place that notifies the page passes a hand-typed name to `FireEvent` or `FireEventBackground`: "beforeChildWindowClose" for the veto check, "childWindowClose" after close, "windowResize" on state change, and "systemMenu" for system-menu commands in the 1000–1999 range. Elsewhere there are "statusBarContextMenu", "uploadDone" and "uploadProgress". Nothing ties these spellings together, so a mistake only shows up when a page's handler stays quiet. The upload handlers show how easily that happens. The handler just before `WebClientOnUploadFileCompleted`, probably the progress callback, fires "uploadDone", while the completion handler fires "uploadProgress". The names appear to be swapped.

I'll put the names in a nested `ClientEvents` holder of string constants on `BrowserBase`. This file can use it unqualified, and other classes will reference `BrowserBase.ClientEvents`. I prefer string constants over an enum because the event APIs take the name as a string and pages match on it, so the existing wire values stay as they are. The values have to match the current literals exactly, or pages that already listen will break. For the upload pair, I need to check which names client pages actually listen for before fixing the completion value. The payloads and the close-veto handling of the returned JSON stay the same. Tests should pin each constant's value, and check that progress fires the progress event and completion fires the completed one.